When a rock that is still waiting to drop is told to disappear soon, it does not disappear. It starts its fall with a full life instead. Its bullet count only drops if it lands. Such a rock should go away shortly, never fall or count toward hits, and release its bullet slot exactly once. A rock whose wait timer is exactly zero should also still start falling.

In AI_STATE_APPEAR, avs counts down the wait before the fall. When it goes below zero, the fall begins and avs is reset to the fall life. KillSoon only sets avs to 0.001f. For a rock still in APPEAR, that just ends the wait early: on the next tick the fall starts with the full life, so the rock lives on. m_BulletNum is only decremented on landing, under m_FallDone. There is a second problem: the APPEAR branch tests avs > 0f. If the wait is ever exactly zero, the rock probably stays stuck in APPEAR. I am changing that test to >= 0f.

I considered making the APPEAR countdown itself check a kill flag. It is simpler to let KillSoon handle APPEAR directly. It moves the rock to AI_STATE_ACCEL1 so the short avs probably expires there as a normal end of life. It decrements m_BulletNum now and sets m_FallDone, so the landing check cannot decrement again or count a hit. A rock already past APPEAR keeps the old behaviour. I still need to confirm that ACCEL1 ends the rock cleanly when avs runs out. A test should kill a rock in APPEAR and check that the bullet count drops exactly once and no landing hit follows. It should also check that a rock with a zero wait starts falling.